Several tests locate the dvergr lantern's model by repeating the same prefab lookup: prefab "piece_dvergr_lantern", child "New/default", then a component. The identical chain appears in the lantern tests and the icon tests. If the game moves that model, each copy has to be found and fixed. The tests should reach the model through one shared place.

Today the lantern tests use the full lookup twice. One use reads the original mesh vertices so they can be compared with the vertices of the "Potence" mesh. The other takes the MeshFilter whose mesh the warning test saves and then tampers with. The icon tests repeat the same path in Prefab() to get the MeshRenderer's shared material. The path string "New/default" is a detail of the game's prefab, and it should not be spread across test files. The shared test helper class Hote already collects scene utilities, so I'll add a small function there that returns the model's GameObject. Callers then pick whichever component they need, MeshFilter or MeshRenderer.

Returning the GameObject rather than a particular component keeps one helper usable by both test classes. Behaviour must stay exactly the same. The helper has to resolve against ZNetScene.instance on every call, not cache the object, because some tests wake the scene again or remove prefabs. The call sites then change only in the expression, with the assertions left untouched. The existing tests already pin down the behaviour, so I need no new test. I only need the suite to pass the same way as before.